The hyperlink text theme (blue, underlined, hand cursor) builds its foreground setter by hand, with its own context push/pop steps, while other themes use a shared way of making resource-backed setters. I want it to use the same approach so the themes stay consistent and easier to maintain. The link must still follow the MaterialHyperlinkBrush resource when the theme changes.

Right now BuildLink creates a context from the service provider and pushes the ControlTheme as a parent. It then creates a Setter, pushes it, sets ForegroundProperty, and sets ProvideTargetProperty through XamlIlHelpers.oq(). It gets the value from a DynamicResourceExtension for "MaterialHyperlinkBrush", then resets everything and pops both parents. Nearby code already has a helper, ResourceSetter, which probably does this same setter sequence. StaticResourceSetter follows that pattern with a StaticResourceExtension. So I replace the hand-written block with one ResourceSetter call on a fresh context. Once that is done, the Avalonia.Markup.Xaml.MarkupExtensions using is no longer needed in this file.

One difference needs checking. The old code had the theme itself on the parent stack while it resolved the resource. The helper probably pushes only the setter, so I should confirm the dynamic resource still resolves and still reacts to theme changes without the theme as parent. The underline and hand-cursor setters do not change. A test should apply the link theme to a TextBlock and check three things: its Foreground is the current MaterialHyperlinkBrush, it updates when the app theme changes, and TextDecorations and Cursor are still set.